Quick-code lookups in the shared search service sometimes return the wrong request or none at all. A request whose document date falls exactly on the start or end of the computed date range is skipped. When the day part of a code is left empty, or compared against "today", the server's clock is used instead of the client's date, so users in a different time zone or near midnight resolve to the wrong day or month. The cached service instance also ignores which lab is asking. Lookups should honour the client's date and the full date range, and each lab should get its own context.

The search service is a lock-guarded singleton. Right now it builds `SearchServices` only when `instance` is null. After that, every caller gets the first instance whatever `labid` it passes, so a second lab silently queries with the first lab's settings. The smallest fix that fits the pattern already there is to rebuild inside the lock when the cached `_LabID` differs from the requested one. A per-lab dictionary of instances would avoid thrashing when labs alternate. But rebuilding keeps the single-instance shape the rest of the code expects. It is still worth checking whether callers hold onto the returned instance across calls, because a rebuild would then leave them with a stale one.

The quick-code parsing mixes two clocks. The month and year come from `clientDate`. The default day when the second segment is empty, and the comparison that decides whether to roll back a month, both use `DateTime.Now.Day`. Near midnight, or with a client in another zone, these disagree, so the code can resolve to a day that does not exist in the chosen month or skip the rollback. Using `clientDate.Day` in both places makes the calculation consistent. The month rollback then wraps at zero to the previous year as before.

The REQ lookups in the deliver, print and WhatsApp branches filter `DOCDATE` strictly between `QCD.DateFrom` and `QCD.DateTo`. If `DateFrom` is midnight of the target day, a request stamped exactly at that instant is excluded. Inclusive bounds fix that. If `DateTo` is midnight of the next day, inclusive bounds could also match a request from the following day at 00:00, so I need to check how `DateTo` is built. The WhatsApp branch dereferences `req.LATER` without a null check, and a missed match there throws. The search module repeats the same lookups and the same `DateTime.Now.Day` usage, so it gets the identical treatment to keep the two paths in agreement.

Tests should pin down several cases. One is a request whose `DOCDATE` equals `DateFrom` exactly and is now found. Another is an empty day segment with a `clientDate` whose day differs from the server's, which resolves to the client's day. A third is a day greater than `clientDate.Day` in January, which rolls back to December of the previous year. The last is two consecutive `GetInstance` calls with different lab ids, which yield instances carrying their own `_LabID`.